Several test classes each set up the stubbed WLM client on their own, with the same repeated steps: stub the client, give it a fresh state folder, connect jdoe and look up the DEV workspace path. The same is true of the UI message-pumping loop. We want that shared setup in one place, so the test classes stay short and cannot drift apart.

Right now the constructor of AlmWorkspaceToolTests sets WLM_STATE to a new "wlm" folder. It then asserts that WlmCommands.WlmConnect succeeds for jdoe against the stub URL and reads DEV's path from WlmDescribeWorkspace. Its static constructor stubs "wlm". AlmProviderTests and AlmPaneTests copy these steps almost word for word. AlmPaneTests also keeps a private Pump loop, and the object-browser tests keep their own Stopwatch/DoEvents wait. I'm moving the session setup into TestEnvironment as one helper that stubs, sets the state, connects and returns DEV's folder. Each constructor then assigns that result to _dev.

Two things change. The stub is now applied on every construction instead of once per class, so I should check that calling Stub("wlm") again is harmless. AlmPaneTests connected through _data.Connect rather than WlmCommands, so I need to confirm that the shared connect leaves _data usable. I'll also move Pump into TestEnvironment. Pending can move onto WlmClientTests with the data passed in. The existing tests, passing unchanged, are the check.